When the onboarding carousel opens and Settings has no current user loaded yet, the name check treats the user as having no name. This happens even when the user saved in the local database already has a valid name. That user then wrongly sees the name step again. The check should recognise the stored name.

Right now `hasValidUserName` looks only at `Settings.CurrentUser`. The method already fetches `currentUser` from `App.dbConnectionManager.GetCurrentUserAsync()` and then never uses it for this decision. In `OnAppearing`, `RefreshCarouselPagesList()` runs before the user is loaded or registered. On a fresh launch, Settings can therefore be empty while the database holds a named user, and the check wrongly reports that no name exists. Moving the refresh after the registration block would change the order of the whole page setup, which is too broad a change. It is simpler to fall back to the database user when Settings is null, and to keep Settings as the authority when it is set.

Null, empty and whitespace names still count as no name, and the same holds when both sources are null. The comment in `OnAppearing` that describes this behaviour also needs updating. Tests should cover four cases: Settings null with a named DB user gives true; Settings null with a whitespace-named DB user gives false; Settings set takes precedence over the DB user; and both null gives false.